When a report is exported, each chart's image is saved next to the report, but the format written depends on GDI+ defaults and nothing makes it obvious when the file is closed. The chart image should be written in an explicit, predictable format and closed before the export moves on.

Right now the chart bitmap goes out through Image2.Save with only a path ending in ".bmp". That overload picks the encoder from the image's raw format rather than from the extension. For a bitmap drawn in memory, that probably means PNG, so the encoding is implicit. The write also happens inside GDI+ with no visible point where the file is released. The code right after it, the branch taken when excel_export_option is not 7, likely works with that same output, so I want the image fully written and closed by then.

I plan to open the file myself with File.Create inside a using block and call Save with that stream and ImageFormat.Png. That makes the encoder explicit and closes the handle when the block ends. File.Create also overwrites any image left from an earlier run. I am keeping the path and the ".bmp" name as they are, with the invalid characters still stripped from chart_name, because later code probably builds the same path. Whether any reader depends on the extension matching the content still needs a look. A test should check that the file exists, can be reopened or deleted right after the export, and decodes as PNG.